Several flag properties on this business object are declared as DateTime, and PerformStockCount is declared as Integer, though they are really on/off switches. Callers can't set or read them as true/false. The types should match what they mean so that the flags bind and compare correctly.

Today the class declares UpdateEntityItemPurchaseUnit, UpdateEntityItemStockTakeInner, UpdateEntityItemPerformStockCount and UpdateWithLastPurchasePrice as DateTime, and PerformStockCount as Integer. Their names read as yes/no switches ("update this", "perform stock count"), and sibling objects already use Boolean for similar flags such as UpdateVendorEntityItem_PerformStockCount. The mistyping looks like a bad type mapping, not a design choice. The same problem shows up in related business objects, where I'm also moving BusinessDay from Integer to DateTime and InnerUnitID to Long?. I'll change all five properties here to Boolean. I'll leave IntroductionDate as DateTime because it really is a date.

Any code that assigns these properties, or passes them to stored procedure parameters, will now get or send a Boolean. I still need to look at those call sites and at how the matching database columns or parameters are typed, because an Integer 0/1 or a DateTime default may have been relied on somewhere. A test should round-trip each flag as true and false through whatever populates or persists this object.